Many client source files carry using directives and namespace aliases that nothing in the file uses anymore. This leftover clutter accumulates across the WorldTourMenu, Leaderboards, Alert, EventLobby and other component files. It triggers unused-using warnings, hides the real dependencies, and couples files to namespaces they no longer need. The unused imports should be cleaned out without changing behavior.

In this file, under the WorldTourMenu.NewMenu namespace, the header imports Leanplum.Miniject, Components.Logging, NewMenu.CardShuffle, Models.Profile and Services.Events, plus an alias BO for Services.BaseOverrides. As far as I can tell, no type from these is referenced in the body. The cause is probably earlier refactors that moved logic elsewhere and left the imports behind. The other imports stay, including Locations, MapTap.Parsing, PlayerPin, Tappables, Effects, the extension namespaces, Managers, Services.UI, Utilities, UnityEngine and TorneVik.Common. I treat this file like the sibling files, which are getting the same sweep and drop aliases such as BO and BP plus stray service namespaces.

The real risk is an extension method or attribute that resolves only through a namespace that looks unused. Leanplum.Miniject might supply injection attributes, for example. So I check each removal against the IDE's unused-import analysis and do not guess. Aliases such as BO are easy to confirm, because any reference would have to spell out "BO." or "BO::". I am not changing any logic, so no new test is needed. The check is that the project still compiles cleanly across all platforms and build defines, since a using can look unused in one configuration and be needed in another.